In Panel_Eye, the field holding the UI panel that the eye button shows and hides has a meaningless name, `temp`, and the toggle handler takes a needless detour to fill it. Readers can't tell what it refers to. Rename it and tidy the handler without changing behaviour.

Right now `OnClickEyeBtn` lazily looks up "UI Root/Panel" with `GameObject.Find` the first time it is clicked. It stores the result in a local `obj` and then copies that into the field `temp`. After that it flips the panel's active state and sets the eye sprite's alpha to 1 when the panel is active and 0.1 when it is not. The logic is fine. The trouble is that `temp` says nothing about what it holds. I'm renaming it `panelRoot` and assigning the `Find` result to it directly, which drops the throwaway local. The same problem shows up in `SetLight` in Panel_Ar, where `testPro` should become `lights`.

I'm keeping the lazy lookup and the null check as they are, rather than moving the lookup into `Start`. That keeps the timing identical. Moving it could matter if the panel gets activated or created later, and I'd probably have to check that first. The `== true` comparison is redundant, but it is harmless, so I'm leaving it. This is a rename plus removing one local, with no change in behaviour. A quick check should confirm that repeated clicks still toggle the panel and swap the alpha between 1 and 0.1.